The author hyperlink label on this DevExpress title/author control is named `lbAuthorlLink`. That name is misspelled and does not match the `lbl` prefix used by its sibling labels `lblTitle` and `lblBy`. It should get a correctly spelled, consistent name so the code is easier to read and search. Behaviour must not change.

The control declares a `NoHandHyperlinkLabelControl` field called `lbAuthorlLink`. The constructor hooks its `HyperlinkClick`, and the click handler reads `_linkUrl` when the click happens. The EditValue setter splits the string on ';' and writes the third part into that label's `Text`. The name has two problems. It uses `lb` where the other labels use `lbl`, and it has a stray 'l' before "Link". I'm renaming it to `lblAuthorLink` across the board, not just adding an alias, because a second name would leave the typo in place.

The designer file has to change along with this one. That covers the field creation in `InitializeComponent`, every property assignment, the section comment, the `Name` string, and the `Controls.Add` call. Changing the `Name` string also changes the runtime control name. Anything that looks the control up by name is probably rare, but I'll search the project for the old spelling, string references included. No behaviour changes, so a clean build and a quick check that clicking the author link still works are enough.